Saving or printing a parcel adjustment report builds its file name from the current time in the user's culture format. That text can contain characters such as slashes or colons, which break paths. The suggested save name and the temporary print file need a valid, culture-independent timestamp.

Both `SaveReportAsync` and `PrintReportAsync` put `DateTime.Now.ToString()` between two `StringTable` pieces. That call follows the current culture, so the result usually holds date separators like '/' and time separators like ':'. In `PrintReportAsync` the name goes through `Path.Combine` under the temp directory. A '/' there is read as a subdirectory that does not exist, and on Windows ':' is not allowed in a file name, so `File.WriteAllTextAsync` can fail. The suggested name passed to `CustomPickerPanelHost.SaveFileAsync` has the same problem. Its exact output also changes from one locale to the next.

I'll use `DateTime.Now.Ticks` instead. It is only digits and does not depend on culture. It also changes more often than formatted seconds, so print files collide less. A custom format string would be easier to read, but separators could creep back into it. A GUID would drop the time meaning the comment relies on. The comment must now say that calls in the same tick share a path, and that risk remains. A test should set a culture whose date format uses '/' and ':'. It should then check that the temp path has no invalid file-name characters and that the write succeeds.